When I open the folder picker for the output folder or the PDF output folder and then cancel it, the folder I had already set gets wiped out. Cancelling should leave my existing setting alone, so I don't have to pick the folder again.

Right now OnAddPdfExportLocation assigns the result of _fileSystemService.OpenFolderBrowserDialog() straight to PdfOutputFolder. OnAddExportLocation does the same with OpenDialog() and OutputFolder. The existing comment already says a cancelled dialog returns an empty string and that this overwrites whatever folder was set. So the cause is an unconditional assignment of the dialog result. I'll keep each result in a local and only assign it when it is not null or empty. I'll also update the comment so it says the existing folder is kept. I could instead change the dialog service to return the previous value on cancel, but the service doesn't know the current setting, so the guard belongs here at the call site.

Edge cases: a null return is covered too, since I use string.IsNullOrEmpty. Picking the same folder again still just assigns it. A test should use a fake file system service that returns an empty string with a folder already set, and check that both OutputFolder and PdfOutputFolder stay unchanged. It should also check that a non-empty result replaces the old value.